A hand-edited settings file with XML comments inside the fader or MIDI surface lists, or a stored mixer password that is not hex, should not spoil loading. The rest of the settings, such as mixer address and faders, should still load, and the bad password should come back empty.

Users edit the settings file by hand, so comments like "strips" inside FaderConfigs or MidiSurfaces are normal. A password that has been typed in rather than written by the app may also not be hex. The loader probably walks list children assuming every node is an element, and probably decodes the password as hex without a fallback. Either could throw and make Settings.Load give up on the whole file. I still need to check exactly where each one trips. The fix belongs there: skip non-element nodes, and treat an undecodable password as empty rather than failing everything.

The test should mix both cases in one file. Load must return true. GetMixer().Password must be string.Empty for "ZZ". Faders must hold exactly one entry, named "Mic 2", which shows the comment was not counted as a fader. The file is deleted in a finally block.